Several of the host-side grant and status routines in the class manager use throwaway single-letter or vague local names. Examples are n for configured item counts, n1/n2/n3 for the three bugle tallies, n for a blow counter, and goodUntil and guard for timestamps. That makes the retry and threshold logic hard to read and review, especially next to the Chinese log messages that report these values. I want these locals renamed to say what they hold. Behaviour, config handling and log output must stay exactly the same. This is a readability cleanup only.

The routines in question are EnsureHamsterBackpack, GrantNarcissistSunscreens, GrantGunnerCannons and TickGunnerCannon. Each reads a config value, clamps it with Mathf.Max(0, …) into a local called n, returns early when it is zero, and then loops up to n times or compares a running given counter against n. The band inventory tick counts three bugle types into n1, n2 and n3 and builds a weighted stamina total from them. The blow handler increments a per-character tally in _bandBlowCount into another n and checks it modulo the window. Two cooldown checks pull expiry times into goodUntil and guard. None of these names tells a reader what the number is. Because n means something different in each method, it is also easy to misread one routine by carrying over the meaning from another.

I plan to rename each local by what it holds. The configured quantities become count. The three bugle tallies become bugleCount, scoutmasterCount and magicCount. These sit naturally beside the existing per-type weights bugle, scoutmaster and magic in the total expression, so the weighted sum reads as count times weight. The blow tally becomes blows. The two expiry timestamps become cooldownUntil and guardUntil. These match their dictionaries, _bandBlowCooldownUntil and _narcissistSunscreenGuardUntil, and make the Time.time < … comparison read as "still inside the window". Other files get the same cleanup: a soul id local and a normalized emote name. So this is one consistent pass rather than a one-off.

I considered other approaches. I could keep n and add comments, or pull the config reads into helpers. Comments would repeat what a good name already says. Helpers would change structure for no behavioural gain and would widen the review. A plain local rename keeps the change mechanical and easy to check.

The main risk is collisions and missed uses. In the backpack and gunner-cannon grant methods there is already a local called given, and a loop index i, so count does not clash with them. I need to make sure every use of the old name inside each method moves over. That includes the loop bounds, the given >= count completion checks, the modulo test and every log string concatenation. If one is missed in a method where another n is in scope, the code would still compile but use the wrong value. The retry behaviour is unchanged, and it has to stay that way. For example, the backpack and level-cannon grants resume from the stored given. TickGunnerCannon still skips failures without retrying. The blow counter still counts before the cooldown check.

No other code needs to change. These are method locals, so nothing outside each method can depend on them. The config keys, dictionary fields and HostApi calls all keep their names. The log text is built from the same values in the same order, so players and log readers see identical output.

For tests, a rename like this mainly needs the existing behaviour pinned down. A Hamster with InitialBackpacks set to 2 should still end with two backpacks and the same log line. A partial failure should still resume from the stored given count. The band tick should still report the three per-type counts and the same total. The drowsy status should still fire on every window-th blow. A second sunscreen trigger inside the dedup window should still be ignored. Compiling cleanly with no stray references to the old names is the other check.